The duel queue uses an empty string in place of a corps ID when it sends PVPTeamCreate, and the reply handler only treats an empty string as meaning "this is a duel". That way a duel request can't be distinguished cleanly from a corps request, and the other side (tests, rival peers) has to mimic the empty-string convention. A duel should carry no corps at all. The PvP panel should still switch its duel state on the matching reply.

Right now the one-argument PVPTeamCreate(string size), which the duel button uses, sends Op.PVPTeamCreate with "" as the corps and the parsed size. When the event comes back, the handler casts a[0] to string and compares it with string.Empty, and calls ui.SetDuelType(2) only on that match. So "duel" is encoded as a blank corps ID. That is a value a corps path could plausibly produce too, and it is not really "no corps". What I want is for the duel request to send null for the corps and for the handler to test a[0] == null. The two-argument overload, which passes a real corpsID, stays as it is. The check on the null reference also avoids casting at all, which is simpler than a string compare.

Edge cases: if a[0] arrives null, the old (string) cast plus an equality test would not have matched, so the duel panel would never flip. The new test fixes exactly that. A non-null corps reply keeps leaving the duel type alone. Whatever answers PVPTeamCreate on the server or peer side probably needs to accept and echo a null corps, and that still needs a look. The arena test's rival should send null instead of "". The test should pin down that the duel goes inTeam, then isReady after the rival joins, and then on into the arena.